The MDB tool still uses the old enum names `EntityType.TYPE_MULTIMEDIADB` and `ProxyState.PROXY_INITIALISED`. The shared enums have been renamed across the codebase, so this code has to follow them. Otherwise it stops building and falls out of step with the other utilities and proxies.

At the moment this form fills `eclbMDBs` by asking the entity manager proxy for local copies of type `EntityType.TYPE_MULTIMEDIADB`. The cached `MultiMediaDBProxy` lookup drops and rebuilds an entry when its `State` is anything other than `ProxyState.PROXY_INITIALISED`. Both enums are now being renamed across the project. Elsewhere runtime MDBs are requested as `EntityType.RuntimeMDB`, and proxies that finish initialising are set to `ProxyState.Ready`. This file has to use the same names. I keep the logic as it is and only swap the members: `RuntimeMDB` for the multimedia DB type, and `Ready` as the only state that lets a cached proxy be reused.

The risk is meaning, not spelling. I should still check that `Ready` is the state `MultiMediaDBProxy` actually reaches after a successful init. If it is not, every call will throw away and recreate the proxy. The auth proxy now goes from `Initializing` to `Ready` and falls back to `Uninitialized` on failure, which suggests a shared lifecycle. A test should confirm that the MDB list is filled with the runtime MDBs and that a proxy in the ready state is reused and not replaced.